When a unit has two active outgoing-damage-multiplier conditions that both exclude the same unit type (for example, structures), removing either one clears that exclusion on the unit's ability controller. The remaining condition then deals its modified damage to units it was never meant to affect. Each exclusion (structure, hero, air, ground) should stay in force for as long as at least one still-active condition of this kind asks for it. It should be lifted only when the last such condition goes away. Stacked or overlapping buffs and debuffs should behave correctly.

On apply, this handler sets AbilityController.OutgoingDamageMultiplier_IgnoreStructure, _IgnoreHero, _IgnoreAir and _IgnoreGround to true for each unit type that statusConditionType.applyTo excludes. On removal, it unconditionally sets the same flags to false for each type this condition's data excludes. The existing comment already admits the problem: removal clears a flag even when another still-active condition of the same kind set it. The flags are plain booleans with no ownership, so the last writer wins.

I want to track how many active conditions exclude each type. I'll keep a per-type counter on the handler, alongside GameUnit and _originalValue. Apply increments the counter for each excluded type next to setting the flag. Removal decrements the counter and sets the flag to whether the count is still above zero. I'm choosing counters over rebuilding the flags from a list of active conditions because MultiplierContainer only gives me values to add and remove, and four ints are the least invasive fix. I keep the existing `shouldIgnore` local as false and OR it in, which leaves the intent readable. One assumption still needs a look: the counts only work if the same handler instance is shared across every condition of this kind on a unit. If each condition gets its own handler, the counters never exceed one and nothing changes.

Apply and removal must be symmetric, or the counts drift. The removal path currently has no guard on whether this condition applies to GameUnit.UnitType. I'm adding an early return when applyTo[GameUnit.UnitType] is false, placed after MultiplierContainer.RemoveValue so the multiplier value itself is still removed. This probably matches an equivalent check earlier in the apply path that skips the flag block. I need to confirm that guard exists. Otherwise removal would skip decrements that apply did perform, leaving flags stuck on. Without such a guard, removal would decrement counts that apply never incremented. A count that goes to zero or below simply yields false, so an extra removal clears the flag instead of throwing. It could still hide a mismatch, though.

A test should apply two conditions that both exclude Structure, remove one, and check that IgnoreStructure is still true. Removing the second should make it false. It should also check that a condition excluding only Air does not disturb a Structure exclusion held by another condition. Finally, on a unit whose type the condition does not apply to, apply followed by removal should leave the flags and counts unchanged.